The log-title constant in the RecorderSettingXMLData settings reader is misspelled: it reads "TITTLE" instead of "TITLE". It is referenced from every error log call in the class, so the typo spreads across the file and makes it harder to search for and read. Please correct the spelling so the identifier reads properly. The text written to the log must stay exactly as it is today ("RecorderSettingXMLData"), and no error-handling behaviour should change. This is a tidy-up so the code reads correctly and the constant can be found under its obvious name.

The class holds a private const string, LOG_MSG_TITTLE, set to "RecorderSettingXMLData". Every failure path passes it as the first argument to APLog.PrintEx at LogLevel.Error, together with one of the LOG_MSG_ERROR_* message constants. Those paths cover a missing RecorderSetting.xml, a missing resolution XML file, a null resolutionXMLfile or cameramodellist, an empty _RecorderSettingResolution, a recorder that is not found, a missing recparametertable or recparameter, an empty model string, and missing camera or resolution data. The only problem is the doubled T in the identifier. It is a naming mistake, not a behaviour problem.

I am renaming the constant to LOG_MSG_TITLE and leaving its value unchanged. That keeps what gets logged byte-for-byte the same, so anyone grepping logs for "RecorderSettingXMLData" sees no difference. I considered adding a correctly spelled constant and keeping the old one as an alias, but that would leave two names for one value, and the misspelling would survive next to the fix. The constant is private, so nothing outside this class can reference it and there is nothing to stay compatible with. A straight rename is the cleanest option.

Because it is a const, every use has to change in the same edit or the class will not compile. There are many call sites, spread across the file loading code, the resolution file loop, the recorder and rec-parameter lookups by resolutionid and recid, and the two model-based resolution lookups, including the one that takes a comp argument. A compile is the real check here: any reference I miss fails the build, so a successful build confirms the rename is complete inside the file. Other classes in the project may declare their own LOG_MSG_TITTLE with the same spelling. Those are separate private fields and do not affect this one, but they are probably worth a search so the correction is made consistently across the codebase instead of only here.

I am deliberately keeping the rest of each call the same. That includes the log level, the message constants, the way the parameter details are concatenated (for example "recorderid" + recorderid with no separator), and every return false or return null. Odd formatting in the messages is out of scope. Changing message text could break anyone reading or parsing logs, and this edit is meant to be a pure rename. The same goes for the model.Length check, which will still throw if model is null; the existing comment says null is not expected there, and I am not touching that behaviour.

There are no real edge cases beyond completeness. The value is unchanged, the constant is not used in reflection or serialization as far as this class goes, and as a private const it does not appear in any public surface. If any other file used reflection to read private fields by name, which seems unlikely, that would need a look, but I have no reason to expect it.

For tests, the useful thing to pin down is that the logged title stays the same. If there is a harness that captures APLog output, it should trigger one failure path, such as the settings file not existing, and check that the entry is logged with the title "RecorderSettingXMLData" at error level and that the method returns false. Beyond that, a clean build and unchanged results from the existing tests are enough to show that behaviour is unaffected.